The method that builds the list of supported dynamic properties stores it in a local variable named mSupportedDynProp. The "m" prefix reads as a class member, and the singular name hides that it is a list. Anyone reading or maintaining the code can be misled into thinking a field is being changed. The local should follow the local-variable naming convention and have a plural name. Behaviour must stay exactly the same: the same entries, in the same order.

The method makes a new List<string>, calls GetPropertyInfo(GetType(), ...) for Width, Height, Top, Left, Right, Bottom, Visible and Enabled in that order, adds each non-null result, and returns the list. The list is a plain local, yet it is called mSupportedDynProp. The "m" prefix is the project's probable marker for members, so a reader could take it for shared state. The singular "Prop" also understates that the list holds several "category@name@type" entries. Other locals here use a type-letter prefix, such as sProp for the string, so I'm renaming it to lSupportedDynProps, with "l" for list and a plural noun.

The rename touches only the declaration, the eight Add calls and the return. I have to catch every occurrence, because a stray old name would no longer compile. I'll also check that no field in the class is called lSupportedDynProps, since a clash could shadow it quietly. I'm leaving the repeated if-blocks alone and not folding them into a loop over the property names. That would be a separate refactor, and it would mix a behaviour-sensitive change into a naming cleanup. There is no new edge case: null results are still skipped and the order is kept. An existing test, if there is one, should still confirm that the returned entries and their order match the properties found on the runtime type.